The grid class exposes public Heights and Colors properties that clone whole per-frame arrays under a lock. Nothing in the application needs them; they exist only for tests. They should go, and the test checking that relative heights come out right must keep working.

The grid class has public Heights and Colors properties. Each takes the sync lock and returns a clone of the internal heights or colors array. They exist so a test can see the last frame, but they enlarge the public surface, and every read copies a cols x rows array. I'm dropping both. The test still has to assert that heights[120 * 256 + 180] is greater than heights[170 * 256 + 20] after loading the frame. It already uses the reflection helper Get<T> to read private fields like grid_height_effect and ScaleY, so it can read the private "heights" field the same way.

Reading the field directly skips the lock. That is probably fine here, because the test reads it after the frame is processed, but I'll confirm nothing is still writing then. The test should keep pinning MaxTemp 85, MinTemp 10 and the relative height ordering. I also need to search for any other callers of Heights or Colors before removing them.